Two calendar bugs need fixing. When today's date is the selected one, it shows the "today" style, so the user can't see that today is selected. The selected day should always get the selected highlight. Also, changing the calendar width gives a month/year label width and position that depend on the previous arrow width, so the header layout is wrong after a resize. It should depend only on the new width.

In the width setter, cellWidth is recomputed from calendarWidth and calendarOffsetX. But monthYearWidth is computed from headerWidth minus twice arrowWidth, and arrowWidth is only updated afterwards to cellWidth - 5. So each resize uses the old arrow width, and the existing comment already says so. I'll assign arrowWidth first. I'll also base monthYearWidth on calendarWidth, since monthYearPosX is already centred with (calendarWidth - monthYearWidth) / 2. Then the label is centred within the same span it is sized from. I still need to check how headerWidth is set elsewhere, in case anything relies on the two differing. UpdateRects stays the last call, so the rects pick up the new values. A test should set the width twice, once from a different previous width, and check that the resulting monthYearWidth and monthYearPosX are the same.

In the day-drawing loop, the today check comes before the selected check, so a selected today never gets dayButtonSelectedStyle. I'll swap the order so the selected match wins and today falls back to todayButtonStyle. The today branch still writes fontSize into the shared style object, which persists across frames. I'm leaving that as is for this task. A test should select today's date and confirm the selected style is used, and check that an unselected today still gets the today style.